The test results persister no longer builds against the data access layer: it stores the result of loading devices in a variable typed as an Entity Framework ObjectQuery. It should compile against the current accessor and still look up the reporting device by ID, fresh from the database.

In the test record persister I load devices through accessor.LoadQuery<DeviceDO>(MergeOption.OverwriteChanges), hold the result in an ObjectQuery<DeviceDO>, then filter by the Dragonfly device ID and take FirstOrDefault. The accessor's LoadQuery probably now hands back a plain IQueryable, so assigning it to ObjectQuery fails. I could cast the result back to ObjectQuery, but that ties this code to one query implementation and could fail at runtime. Nothing here uses anything specific to ObjectQuery; only Where and FirstOrDefault are called. So declaring the variable as IQueryable<DeviceDO> is enough, and the filter stays part of the query rather than running in memory.

Other callers of LoadQuery need the same review. The operator code now parses string work location IDs to long before comparing them with LocationDO.ID. A test should check that a device whose ID matches is returned with its current database values and that an unknown ID yields null.